Several screens reached from the chat conversation open empty or with wrong state. Group info shows no group, message info shows no message, the image viewer gets no image, the escalation contact picker loses the contact, and the push-permission prompt comes up without its texts. Accepting that prompt is never recorded as acceptance. On iOS the escalated private chat does not replace the current conversation in the back stack. The view model also needs to build against the reorganised core services. Every value the chat sends should arrive at the screen it opens, and platform and permission checks should behave as intended.

The chat view model opens other screens with `ShowViewModel<T>(new { ... })`. MvvmCross turns the anonymous object's property names into navigation parameters and hands each value to the target's `Init` only when the names agree. Any name that does not agree is dropped without error, and the parameter arrives as its default. That matches the symptoms: a zero group id for `GroupInfoViewModel`, no message id for `MessageViewModel`, no image for `ImageViewModel`, and empty titles and buttons for `PermissionRequestViewModel`. The names in use here have drifted from what those screens probably declare: `groupid` against `groupId`, `messageid` against `messageId`, `imageId` against `path`. The permission prompt sends `Title/Message/YesButton/NoButton/Note` where `title/subTitle/yesLabel/noLabel/remarks` are expected.

I rename the keys at each call site rather than changing the receivers. Those targets are probably opened from other places too, so renaming their `Init` parameters could break callers I am not touching. The contacts picker already shows the convention for the chat screen itself. It sends `groupid`, `recipientid`, `groupname`, `clearBack` and `groupCreateExecuteOperation`. The private-chat navigation here already uses the first three and `groupCreateExecuteOperation`, but passes `clearBackStack`, so that one becomes `clearBack`. The escalation branch that opens `ContactsPickerViewModel` sends `recipientid`, which the picker probably takes as `userId`. I cannot count on matching being case-insensitive, so I copy each target's names exactly, casing included. I still need to open each target's `Init` and confirm.

The back-stack rule compares the platform against `PlatformType.Retro`. The name is unclear to me, and it is not what the comment means. The picker's matching comment says "iOS and WPF", and the picker is moving to `PlatformType.Touch`. With the wrong member, iOS takes the else path: the view model is closed first and `clearBack` is never set to `WhatToClearOnBackStack.Previous`. I switch to `Touch` so both places branch the same way.

The permission handler returns early unless `msg.Result` equals `PermissionResult.Ok`. The prompt is framed as yes/no, through `yesLabel` and `noLabel`, and the enum probably reports acceptance as `Yes`. Comparing against `Ok` either does not compile or never matches, so `_versioningService.PushNotificationsWereAccepted()` never runs. The guard about `_beingCreated`, `IsActive` and `_wentToGroupInfoView` stays exactly as it is.

On imports: the core service now lives in its own namespace and is split into partial classes, so this file needs that namespace imported. The `PCLTimerFix` import goes, because nothing here should depend on it any more. I need to check that no timer type from it is still used in the file. The other view models that open these same targets may carry the same mismatched names, so those call sites need a look as well.

A test should record the parameter dictionary each navigation produces and compare its keys with the target's `Init` parameter names, for group info, message info, image, the permission prompt, the escalation picker and the escalated private chat. It should also check that on `Touch` and `Wpf` the private chat receives `clearBack = Previous`, and that other platforms close first. Finally, a permission message with `Yes` should trigger the acceptance call while any other result does not, with the existing activity guard unchanged.